Every Pop method in PoolingManager stores the popped object in a local variable and then returns that variable on the next line. The same two-line pattern is repeated for every pooled type: level list items, controller letters, word letters, letter shadows, hidden presents and their results, letter coins and coins. The temporary adds noise and no meaning, and it makes the methods harder to scan. I want each of these methods to return the popped object directly. Behaviour, including what each method returns, must not change.

Right now each Pop method in PoolingManager follows one shape. It checks whether its stack is empty, and if so calls the matching Create method, such as CreateLevelListItem or CreateCoinItem. It then pops into a local named item and returns that local. The local is never read for anything else, so it does no work. The one hint of intent sits in comments near the pop. In the level-list pop, a comment says the caller must reparent the returned item. In the controller-letter pop, a comment says the stack is refilled on empty so Pop succeeds as long as the prefab loads. I want both comments kept as they are, because they describe the contract and not the temporary.

I'll collapse each method to return the result of Pop directly. There is a more ambitious option the code invites: one generic helper that takes a stack and a create delegate, since all eight methods are near-identical. I'm not doing that here. The Create methods probably differ in which prefab and parent they use, and the return types mix components with plain GameObject. A generic helper would mean touching the creation paths and the public signatures, which is a much wider change than removing a redundant local. The same cleanup is going into a couple of other places in the codebase. WordHiddenManager.GetOpenHiddenPresentData has the same pattern, and AdManager.IsShowRewarded has a flag that only mirrors its condition. Keeping each edit mechanical keeps them all easy to review together.

On edge cases, nothing about ordering changes. The empty check and refill still run before the pop. If a Create method fails to push anything, Pop on an empty Stack still throws, exactly as it does now. The objects returned are the same instances as before. Method names and public signatures stay the same, so callers need no edits.

Any test only needs to pin down existing behaviour. Popping from an empty pool should create and return a fresh instance. Pushing an item back and then popping should return that same instance. These should pass unchanged both before and after, which is the point of the exercise.